The data-collection consent popup does nothing at the moment. Tapping Yes or No neither records the player's choice nor closes the popup, so the answer is lost and the popup stays on screen. The choice should be kept in the player's save, the popup should count as seen, and it should close.

Right now OnAddedToStage, both button handlers, SetDataCollection and Close all have empty bodies. The buttons are never wired up, so a tap reaches nothing. The fix is to call base.OnAddedToStage and then subscribe btnYes and btnNo to their TouchTap handlers. Each handler calls SetDataCollection with true or false and then Close. SetDataCollection writes a single property, PlayerSave.Instance.IsDataCollectionAgree. I'd rather keep the popup that thin and let the save's setter handle marking the popup as shown and informing the consent platform. That way the popup doesn't poke at save fields itself. I still need to check that the setter really does both. Close should just call KillMySelf so the popup removes itself from its parent.

A test should build the popup with real buttons and put it under a holder menu. It taps No, then asserts that DataCollection.IsDataCollectionEnabled is false, that IsDataCollectionPopupShown is true, and that the popup's Parent is null. A second popup tapped Yes should then flip the enabled flag to true, so the answer isn't stuck after the first choice.